The strip-printer web service handler still refers to PrinterCategory.Strip. The printer category names are being unified, so Strip, Office and Label become StripPrinter, OfficePrinter and LabelPrinter. Until this handler follows, it won't build against the renamed values and printing text on the strip printer is unavailable.

The PrinterCategory values are being renamed across the code base. The printing code now switches on StripPrinter, OfficePrinter and LabelPrinter. The methods code used a separate Labels value, and that now becomes LabelPrinter too. This handler checks _printService.IsPrinterConfiguredAndAttached(PrinterCategory.Strip) and then calls _printService.PrintText(PrinterCategory.Strip, text). Both references have to move to the new name. I could keep old aliases on the enum, but that would leave two names for one category and defeat the cleanup, so I am switching the callers instead.

Behaviour should not change. Text is still validated only when a strip printer is attached, and when ValidateMandatoryValue returns null the text is printed on the strip printer. A test should confirm two things. First, with a strip printer attached and valid text, PrintText is called with StripPrinter. Second, with no strip printer attached, the validation step is skipped. Any other users of the old names should probably be checked as well.